In the code that makes room for new vendor rows, the collection of controls being shifted down is held in a variable named `moveCnew`, and that name says nothing. Rename it so the loop reads clearly. The same cleanup is going through other controls, and behavior must stay exactly the same.

Right now the code takes every control whose RowIndex is at least actRow and stores them in `moveCnew`. It then counts the VendorComms that have no TextBox whose Tag equals their Vendor, and adds that count to each collected control's RowIndex. The comment above it explains the shift, but the variable name gives no hint that these are the controls being pushed down. I'm renaming it to `controlsToMove`, which matches how the rest of this cleanup swaps placeholder names like `item`, `list` and `contact2` for descriptive ones.

This is a rename and nothing more. The Where filter, the count and the loop body stay as they are. One thing holds either way: the query is lazy, so it is evaluated when the foreach starts, after NewVendorCommCount has been computed. That order is unchanged, so no behavior moves. Nothing outside this method should refer to the local, but I'll still confirm the file compiles. No new test is needed, though any existing test that checks row positions after adding vendors should still pass.